The test suite repeats the same small helpers in several test classes: the VL64 encoding shortcut, creating a named room, and logging a client in and entering a room. Each copy differs slightly and can drift. These should live once in the shared test support so every test class uses the same behaviour.

Right now the shared test server class offers `Room(Owner)`, which inserts a room with a unique name but returns only the id. Because the name is not returned, the room tests keep their own `Room(Owner, out Name)`. The room, furniture and core test classes each have their own VL64 wrapper, named `V` or `VL64`. Room and furniture tests each have an `Enter` that logs in, sends "FG" with the room id plus "HHH", and waits for "EY". One version returns the collected messages and the other returns nothing.

I'll give the shared `Room` an out parameter for the name and add a public static `V` on `TestServer`. Callers can then pull it in with `using static`. I'll put `Enter(Ticket, RoomID)` on `Client` itself, returning `Messages()`, because it acts on a client; callers that don't need the replies can ignore the return value. Every existing `TestServer.Room(Name)` call has to become `Room(Name, out _)`. The furniture class keeps its two-client `Enter` overload, now built on `Client.Enter`. The tests' assertions stay as they are, so the existing tests pinning replies like "EY" and "@j" are what should catch any drift in the shared helper.